Several local variables in the app's view models and expression editor have unclear or misleading names. Examples are a loop variable `pplugIn`, placeholders like `param0`/`stackPanel2`/`binStackPanel`, and an `outputWriterPlugIns` that actually holds input reader plug-ins. They should be renamed so the code reads accurately, with no change in behaviour.

In the help-page builder, the loop over expression plug-ins calls its variable `pplugIn`, ordered by DisplayName. It reads like a typo. The loop pulls an ExpressionContext from each plug-in. It then writes an h5 heading with the display name, plus the description when that is not empty. I want the plain name `plugIn`. First I need to check that nothing else in that scope already uses `plugIn`, because a clash would not compile. The other branch of the same if/else probably has its own loop, so that is where I look.

This is a pure rename. The ordering, the String.Format templates and the empty-description check all stay as they are. The same cleanup goes into related files. In the expression editor, names like `stackPanel2`, `textPart1`, `binStackPanel` and the lambda parameters `param0`/`param1` become descriptive. In the output view model, `outputWriterPlugIns` becomes `inputReaderPlugIns`, since the comment next to it says that out sequence lists the sources' reader plug-ins. No new tests are needed. The existing help-page and warning output should come out the same.